A tutorial step reward that has no resource cannot be saved or loaded today: saving dereferences the missing resource, and loading always builds one from the xml even when none was stored. A reward without a resource, and a step without a trigger, should survive a save and a reload so that a tutorial built in code with such pieces can be resumed.

At present, TutorialStepReward.Save calls resource.Save() unconditionally, so a reward created with no resource throws as soon as the game persists. Load always does new Resource(xml.resourceXml), so an xml saved without a resource would either fail or come back as an invented resource. I make both directions null-tolerant. Save writes a null resourceXml when there is no resource. Load yields a null resource when resourceXml is null, and otherwise still replaces any previous resource with a fresh one. I keep null as the marker rather than substituting an empty Resource, because an empty one would look like a real reward of nothing. Other code that reads resource will probably need a look for null handling.

The same pattern applies in TutorialStep to trigger.Save and xml.trigger.Create. A test should build a step with no trigger and rewards both with and without a resource, quit, and reboot. After that, only the real resource should be paid out, the tutorial should complete, and no exceptions should be raised.